In the installer's permission setup routine, the local flag that tracks whether every permission grant succeeded is spelled "sucess" everywhere it appears. The misspelling makes the code harder to read and search, and it stands out to anyone maintaining the installer. The variable should be spelled correctly throughout the method. The method's behaviour, including which directories and files get permissions and what it returns, must stay exactly as it is.

Start begins with a boolean set to true. When CsAdminCheck.HasAdminRights() passes, it calls the SetAcl helpers for the data path, the state file path, a FreshMinder folder under the temp directory, the license file, the two image files and the user config file. Each result is combined as "call && flag". Because the call sits on the left, it always runs, and one failure does not skip the rest. Without admin rights the flag is set to false. The flag is then returned. Its name is misspelled "sucess", and that is the only thing I am changing.

This is a rename of a local variable, so I only touch identifiers inside Start. I keep the operand order exactly as it is. Writing "success && call" would short-circuit after the first failure and silently stop the remaining permission grants, which would be a real behaviour change hiding inside a cosmetic edit. The German comment about the temp folder stays as it is. The variable is local, so no caller or other file depends on its name, and the method signature and return value are unchanged.

Nothing new needs testing because behaviour is identical. An existing or new check could still confirm two things: Start returns false without admin rights, and with admin rights every SetAcl call is still attempted even when an earlier one fails. A build is enough to catch any occurrence I miss, since an undeclared name will not compile.